ShutdownFinalizer implementations are forced to write their own order() and compareTo(), even when they have no ordering preference. The interface should give a default order and compare finalizers by order() in ascending order. That way the lowest order runs first, and simple finalizers need only onShutdown().

The ShutdownFinalizer interface declares order() and onShutdown(), and it probably inherits compareTo from Comparable. None of these has a body, so every .NET implementation has to supply the ordering by hand. These are Java default methods that have nothing behind them on this side. Other interfaces in this batch, such as MaintenanceModeListener, ServerPlugin and ApplicationDescription, get their defaults as static methods in a nested __DefaultMethods class hidden from Java. Each method takes the instance as self. I follow that same pattern here rather than inventing another, so callers and the runtime resolve defaults the same way everywhere.

For compareTo(self, o), I cast o to ShutdownFinalizer and return Integer.compare(self.order(), other.order()). That gives ascending order, so a lower order runs earlier. A non-finalizer argument fails the cast. The order() default returns 0, so finalizers that don't override it tie and keep whatever order the sort leaves them in. A test should check that a finalizer with order -1 sorts before one using the default. It should also check that compareTo between two defaults returns 0.